The ledger open modes have vague names (Open, Create, ConvertLegacy), and the ledger file manager does not even agree with them: it asks for a MigrateLegacy mode that the enum does not define. Callers should pick a mode whose name says exactly what happens: open an existing ledger, create a new one, or convert a legacy database. The three behaviours themselves should stay as they are.

Today the file manager sets `create` when the mode is Create or MigrateLegacy. Only for MigrateLegacy does it normalize `request.LegacyPath` and convert. Only for Create does it call `database.InitializeAsync`. The enum, though, is declared as Open, Create and ConvertLegacy, so the MigrateLegacy references probably do not compile at all. Rather than patch one name, I rename all three members to OpenExisting, CreateNew and ConvertLegacyDatabase. "Open" next to "Create" reads ambiguously, and the enum's doc comment should name the same member. The manager keeps its logic: the create flag, the legacy branch and the initialize branch only swap the member they test, and the `Enum.IsDefined` guard stays as it is. Every other caller of `LedgerOpenMode` still needs a look, since each breaks on the rename.

Alongside this, `LedgerOpenRequest.KeyFilePath` becomes `string?`, because a plaintext ledger is opened or created with no key file at all. Tests should pin down the following. CreateNew with Encrypt false yields an unencrypted file that OpenExisting reopens without a key. CreateNew with a key file yields an encrypted session. A second OpenExisting on a leased file is refused. ConvertLegacyDatabase still reaches the legacy branch.